When a raid is lost, the raid result can be settled more than once. TimerObj keeps reporting the failure every frame, and a later success message can still arrive. The first outcome should be final, so trophies and victories are counted only once and a stray later win cannot change them.

Today TimerObj's failed multiplayer branch runs on every frame while isFailed holds. It sends the messages and analytics events again and again. Evacuation checks triggerOnce at the top of its result handling, but it never sets the flag, so the guard does nothing. Any later ActivateMPSuccess would go through and settle the raid a second time. The fix is to set triggerOnce in Evacuation as soon as it proceeds. I also want TimerObj to use killLevel so the failed branch fires only once. Guarding only at the receiver would still leave the per-frame analytics spam in place.

The existing evacuation test, which sends ActivateMPFail on each frame, should also send ActivateMPSuccess with 3 stars afterwards. It should then check that the defender's values and the raider's floored trophies are unchanged. The objective test should require exactly one result message. I also need to check that UseMultiplayerBehavior is set on raid load in MissionController.